The test AppConfigProviderKeepsSettingsInTheConfigFolder leaves the company/product/app folders it creates under CommonApplicationData on the machine. It only deletes the settings file. Every run should leave the machine as it found it, removing any folders the test itself created.

Right now the test reads CommonSettings.ProgramConfigCompanyAndProductAndAppPath. Touching that property probably creates the config folder chain, since the test then asserts the folder exists. Its finally block only deletes AppConfigProvider<TestSettings>.FilePath. So on a clean machine the LiftIntercom\LiftIntercom\AppLib folders stay behind under CommonApplicationData. Deleting the whole chain would be wrong, because on a developer's or installed machine those folders may already exist and hold real settings.

Before touching the property, I walk the path part by part, LiftIntercom, LiftIntercom, AppLib. I stop at the first folder that does not exist and remember whether it existed. If the whole chain is already there, nothing gets removed. Otherwise, in finally, I recursively delete that first missing folder, which takes away everything the test made beneath it. I hard-code the part names because the test already knows where the config should live. I still need to check that these names match what the property builds.